When a unique key belongs to a table whose name and column also exist in a table in another schema, the unique key provider's details can list the key's column more than once. Each column should appear exactly once so tools show the key correctly.

The unique key details probably come from a catalog query that joins constraint or index information to column information by table name and column name, but not by schema. Then a same-named table in another schema with the same column matches too, and the column shows up once per matching table. This has to be pinned down with a regression test, since only the test file changes here; the provider's query itself still needs a look to confirm where the schema condition is missing.

The test builds the shared objects with MakeObjects. It then creates a second schema, p023b, and a table uk with a UNIQUE integer column code in p023, plus a table with the same name and column in p023b that has no constraint. It asks UniqueKeysObjectProvider.GetDbObjectDetails for "P023" and "UK". It asserts that exactly one row has COLNAME equal to "CODE". The uppercase names match how the earlier routine-parameter test looks up PARMNAME. Using IF NOT EXISTS keeps the setup safe to run again against a database that is reused between runs.